The set of aggregatable point sensors in time diagrams is picked by checking whether the sensor measures Intensity. Rainfall sensors can be missed because of this, and their values are then left out of aggregation and expiry handling. The selection should follow whether the sensor's role in the diagram is actually aggregatable, meaning rainfall.

Today GetAggregatablePointSensorsTakingPartInTimeDiagram keeps a role when it has at least one time diagram and its sensor's MeasurementType is BeldazaGroundMeasurementType.Intensity. That is a guess about aggregatability made from the measurement type. The role already has an IsAggregatable notion for rainfall, so this query and whatever sets IsAggregatable can disagree. The time-diagram expiry code builds its aggregatable-items query from this set, so the wrong set probably also decides which expired rows get deaggregated.

I'll keep the TimeDiagrams.Any() check and swap the measurement-type test for r.IsAggregatable, then update the doc comment to match. I still need to check how IsAggregatable is set, so that intensity sensors that are rainfall still count. A test should cover three cases: a rainfall role in a time diagram is returned, a non-aggregatable role is skipped, and a role with no time diagrams is skipped.